The Clue game code is full of bare magic numbers that stand for enum sizes or special slots. The button array's mouse-over slot is index 3, the notebook symbol cycling wraps with `% 4`, and suspect and weapon loops and turn rotation use 6. These literals hide their meaning. They also drift silently if an enum gains or loses a member, or if the button array layout changes. I want these places to derive their bounds and slot positions from the enums themselves, so each index and wrap count says what it means and stays correct when an enum changes. Game behaviour must not change.

Right now the button array `cButtons` is allocated with a hard-coded length of 4, and slot 3 is used as a scratch slot. It holds whatever button is under the mouse. `Pic_MouseMove` writes it, `getMouseOverButton` compares against it and redraws it, and the click handler checks it against `MakeSuggestion_Ok`, `MakeSuggestion_Cancel` and `RespondToSuggestion_Ok`. The same literal 3 appears in the leave handler that redraws the last hovered button. The other buttons are already indexed through `enuButtons`, so slot 3 is the odd one out. Someone reading `cButtons[3] == (object)cButtons[(int)enuButtons.MakeSuggestion_Ok]` has to know by convention that 3 means "currently hovered".

The fix is to give that slot a name in `enuButtons`, `MouseOver`, and use it everywhere 3 appears for this purpose. I'll also add a trailing `_numButtons` member and size the array from it. The real risk with a magic length is that someone adds a button to the enum and forgets to grow the array. I could keep a separate constant for the length or the slot, but tying both to the enum keeps the layout in one place. `MouseOver` has to keep value 3, or at least be the last real member before the count. It is probably safest to put it after the three existing buttons so nothing else that indexes by enum shifts. I still need to check the enum's current order to confirm the other three occupy 0 through 2.

The notebook notes use the same pattern. Mouse-wheel and mouse-click handlers cycle `cMouseOverNote.Note` forward with `+1 % 4` and backward with `-1 + 4 % 4`. Adding 4 before the modulo keeps the result non-negative in C#. I'll add `_numNotes` to `enuNote` and use it both as the addend and the modulus, which keeps that property: from 0, stepping back gives `_numNotes - 1`. The catch with a sentinel member is that any code enumerating all `enuNote` values, such as drawing or cycling UI, must not treat `_numNotes` as a real note. I need to look for such uses, and the same goes for the suspect, weapon and button enums.

Elsewhere, the suspect responder calculation `% 6`, the turn advance `% 6`, and the loops over suspects and weapons with `< 6` all get `_numSuspects` or `_numWeapons`. The loops compare enum against enum directly, which reads better than casting to int. The modulo sites still need an `(int)` cast. Some comments still mention "six" or "four" with worked examples. Those stay true numerically, so I can leave them.

Edge cases: the sentinel values must equal the old literals exactly, meaning 4 buttons, 4 notes, 6 suspects and 6 weapons. Otherwise modulo wrapping and array sizes change behaviour. The bmp arrays indexed by suspect and weapon must still be at least that long. Switch statements over these enums might now warn about an unhandled `_num*` case, though only if the project enforces exhaustiveness, which I doubt.

For testing, I'd check that each `_num*` member's integer value matches the old constant. I'd check that the note cycle from 0 backward reaches the last note and forward from the last note returns to 0. I'd check that turn rotation wraps after the last suspect to index 0. I'd check that hovering a button and clicking it still fires the OK and Cancel handlers in Suggest mode and OK in respondToSuggestion mode. Finally, I'd check that leaving the picture box redraws the previously hovered button.